The service group lists in the ServiceAvailability services code no longer build against the current ServiceType enumeration. That enumeration now uses different member names, and several old upper-case names are gone. The international, One Rate, SmartPost and Same Day groups must name the right services again, in the same order as before, so that availability lookups and the configuration screens keep offering the correct choices. Where a service was renamed, the group should list the equivalent member. The SmartPost group should list the four variants the current enumeration defines.

Each group property builds a fresh list of BaseENUM<ServiceType> through AddService and returns it. The members it names come from the old spelling of the enumeration: INTERNATIONAL_ECONOMY, FIRST_OVERNIGHT, PRIRAVIK_2_DAY, SMART_POST_ALASKA, SAME_DAY and so on. The enumeration has been reshaped, and the code around this file already uses the new names. The view model uses ServiceType.NONE and AllServices, and the rating code switches on SmartPostParcelPost and SmartPostParcelSelect. So these lists point at members that probably no longer exist.

I plan to map each old member directly onto its current counterpart and keep the order of every list. FIRST_OVERNIGHT becomes FirstOvernight, and PRIORITY_OVERNIGHT, STANDARD_OVERNIGHT and EXPRESS_SAVER follow the same pattern. PRIRAVIK_2_DAY and its A.M. variant become TwoDay and TwoDayAM. SAME_DAY and SAME_DAY_CITY become SameDay and SameDayCity. The international entries become InternationalEconomy, InternationalEconomyFreight, PriraVikInternationalPriority and InternationalPriorityFreight. Why the priority service carries the company prefix when its siblings do not is unclear, but that is the name the enumeration uses. INTERNATIONAL_ECONOMY_C_O_D keeps its old spelling. I expect the enumeration still defines it that way, and the build will confirm this. The One Rate list stays at six entries, ordered fastest first, as its comment states.

The SmartPost group is the one place where this is not a simple rename. The Alaska, Hawaii and USPS members have no obvious counterparts. The SmartPost members the enumeration now defines are BoundPrintedMatter, Media, ParcelPost and ParcelSelect, so the group lists those four. Its comment still names Alaska, Hawaii, USPS and Parcel Select, and needs a look so it describes what the group holds. I considered parsing names at runtime or adding alias members so the old spellings keep working. I am not doing that, because it would hide future mismatches that the compiler now catches.

Anything else that stores or compares these values also needs a check. That includes persisted settings keyed by service name, and the view model filter that skips NONE, PriraVikFreight, SmartPostParcelSelect and AllServices. SmartPostParcelSelect is now both skipped in that filter and listed in the SmartPost group. That combination should be confirmed as intended rather than assumed.

A test should call each group property and assert the exact members and their order. That means five international services, six One Rate services from FirstOvernight to TwoDayAM, the four SmartPost variants, and SameDay followed by SameDayCity. It should also check that two reads of a property return separate lists, so changing one list cannot change the next read.